The singleton accessor on GameController is misspelled as `instace`, and CameraFollow has the same typo. Every call site carries the typo, which is confusing and error-prone to type. Rename the accessor to `instance` everywhere so the code reads correctly and consistently.

In CrossCarFlash, the check for something at the front of the car reaches the game state through `GameController.instace`. It gets the player first, then the list of random enemies, then the XL enemy, and returns true on the first one that meets `CharacterAtFrontCondition`. The logic is fine. Only the name is wrong. I'm renaming the static field on GameController, and the same field on CameraFollow, to `instance`. Renaming is better than adding a correctly spelled alias next to the old one, because an alias would leave two names for one singleton.

A rename breaks compilation at every call site that is missed. So the same edit has to go through CrossMovingObstacle, GameAttribute, ControllerEnemyRandom and probably several more scripts. I still need to search the whole project for `instace`, including anything that sets the field in Awake. Behaviour should not change at all. A clean compile plus a quick run with the player, enemies and a crossing car present is the check that matters.